Part 002's start-up has a beta-licence path: show the beta message, then stop. No test can reach it, because the licence info on a test machine never carries a beta message and nothing outside the class can give it one. We want a test to supply that message so it can confirm that start-up shows it and stops before migration.

Today `LicenseInfo.BetaMessage` starts as an empty string and has a private setter. It stays empty on every machine, and the beta branch in `Program`'s start-up never runs under test. A test could force the value through reflection, but that hides the dependency in a string. A public setter would let any code in the solution change the message. An internal setter keeps it closed to callers outside its assembly, while letting a test assembly write it only if that assembly is named as a friend. That probably needs an `InternalsVisibleTo` for the test project, which I still have to check. I'll also update the comments, so it's clear that nothing but a test's own call sets the message.

`TConnectionManager.LaunchAppLicenseInfo` is shared state. Any test that sets the message has to put it back to empty in a `finally` block, or later tests in the collection will hit the beta path. The test should pin down two things. First, the only window shown is `frmBetaMessage` with the given text. Second, after re-reading the parameters, `AskMigrate` is still true, which proves start-up stopped before migration.